When the remote Modbus TCP peer closes the connection while we are waiting for a response, the receive routine does not notice. It keeps looping on zero-byte reads and only gives up on cancellation or timeout, if at all, so the caller never learns the link is gone and a dead connection can keep a thread busy. A closed connection should be detected during any part of receiving a frame: header, unit byte, discarded frames and body. The receive should then fail promptly with a clear "connection closed" error instead of spinning.

Right now every read in the MBAP receive path has the form `received += transport.Reader.Read(...)` inside a loop that runs until enough bytes arrive. That covers the header without the unit byte, the rest of the header up to `MBAP_LENGTH`, the byte-by-byte discard of a frame with an unknown transaction id, the body discard into `buffer`, and the real body read. The socket behind the reader does not block, so `Read` returns 0 both when nothing has arrived yet and when the peer has shut down. The loops treat 0 as "try again". A closed connection therefore looks exactly like a quiet one, and the loop spins until `CheckForAbort` trips or something else stops it. The body-discard loop has no abort check in its body, so it is probably the worst case.

I can't simply treat a 0 read as closed, because on a non-blocking socket that is the normal idle result. Switching the socket to blocking mode would change timing and cancellation behaviour in places I haven't looked at. The classic rule is cheaper: if a socket polls readable and a read still returns nothing, the peer has closed. So I'll add one small static helper, `Receive`, that does the read. Only on a 0 result does it call `transport.WaitForRead(20)`. If that reports readable, it reads again, and a second 0 returns -1. Any other outcome returns the byte count, so data that arrives during the wait still counts as a normal partial read. A side effect is that an idle loop now waits briefly inside `WaitForRead` instead of spinning hot. That seems welcome, but it does change how often `CheckForAbort` runs.

Each of the five call sites then checks for a negative count, sets `error` to a connection-closed message and returns false, before adding to `received`. Using the same pattern everywhere keeps the existing cancel and exception handling as it is. I need to confirm that the resources hold a `StrConnectionClosed_` string next to `StrOperationCanceled_`, and add it if not. I also need to check how callers react to a false return with this error. They should probably drop or reconnect the transport rather than retry on the same socket. It also still needs a look whether `WaitForRead` returns true on error conditions as well as on readable data. If it does, those would be reported as closed too, which is probably acceptable.

Edge cases: the peer can close after sending part of a header or body. The helper sees it on the next empty read, so partial data is thrown away with the error, which is correct. In the discard loops the scratch offsets are fixed, at 0 and `MBAP_LENGTH`, so the helper must not change them. It only passes them through. A socket that is readable because data is pending will return that data on the second read and won't be mistaken for closed.

Tests should use a loopback peer or a fake transport. The peer closes at each stage: before any header byte, mid-header, during discard of an unknown transaction id, during body discard, and mid-body. Each case must return false with the connection-closed error, and return promptly. A connection that is merely slow, with data arriving after several empty reads, must still assemble the frame correctly and must not be reported as closed.